The local variable that collects the Google image search filter parameters is spelled "fliter_temp" instead of "filter_temp". The typo appears everywhere the variable is used: where the license, size and type filters are merged, and where the check URL is built. It makes the code harder to read and search, and it invites future edits to introduce a second, correctly spelled variable by mistake. The name should be spelled correctly throughout, and the URLs the search produces must stay exactly the same.

Right now the method starts `fliter_temp` from `FILTER_IMG[LicenseFilterBox.SelectedIndex]`. If the size or type table entry for the selected index is not empty, it either assigns that entry or appends it after a comma. The result is then wrapped as "&tbm=isch" when nothing was chosen, or "&tbm=isch&tbs=" plus the list when something was. Later, inside the loop that flips `website_type` with `SWITCH_FLAG`, the same variable is appended to `GOOGLE_URL[website_type]` and the escaped keyword to form `check_url`. The only problem is the misspelled name. The logic is fine.

The fix is a plain rename to `filter_temp` at every use. The identifier is a local inside this method, so nothing outside it can depend on the name. I could also restructure the repeated "empty, else append with comma" blocks into a list-and-join. That would change behavior-shaped code in a change meant to be cosmetic, so I'm leaving the logic as it is. What matters is catching every occurrence, including the one inside the loop that builds `check_url`. A missed spot would either fail to compile or, if a field with the old name existed, quietly pick up the wrong value. I should search the file and the project for any remaining "fliter" afterward to be sure.

A test, if there is one, should check that the generated query suffix is unchanged. For the example in the existing comment, license 1 with size 2, the result should still be "&tbm=isch&tbs=sur:fmc,isz:m". With every filter empty it should still be just "&tbm=isch".